When a waiter parks an order for a table at the till, the table plan does not show that table as taken. The sale-entry path has no way to say which table an order belongs to, so the saved sale has no table link. Occupancy, amount and article count only appear for sales whose table was filled in some other way. A parked table order should mark its table as occupied, with its total and line count. Paying it should keep the table on the final sale and free the table. Counter sales must stay table-less.

The table tests currently build a VENTE by hand with fk_table, state 3 and their own Article rows, then flip state to 0 to mimic payment. That proves the table view reads fk_table and the parked state correctly. It says nothing about whether the till can produce such a sale. When I follow the real entry path, VenteService.Enregistrer builds the VENTE from a VenteSaisie. It sets netApayer, the comment, state (3 when EnAttente, otherwise 0), the user and the dates, but never fk_table. Nothing on VenteSaisie carries a table either. So a sale parked through the service can never occupy a table, and the table plan stays empty in real use.

The fix belongs at the point where the sale is created. I give VenteSaisie a nullable TableId, documented as null at the counter, and have Enregistrer copy it into fk_table next to state. The alternative would be to let the caller patch fk_table after the save returns. That splits one business fact across two writes and leaves a window where a parked order exists without its table. It also forces every caller to remember the extra step. Keeping it nullable means existing counter sales, which never set it, keep saving exactly as before.

The case that matters is resuming a parked order. Payment goes through Enregistrer again with VenteEnAttenteId pointing at the parked sale, and the new sale replaces it. Because the table now comes from the saisie, the paid sale keeps fk_table as long as the caller passes the same TableId. The old parked sale stops counting toward occupancy once it is replaced. The screen that starts a table order still needs a look to make sure it actually fills TableId, probably from the selected table.

I rewrite the occupancy test to go through the service rather than inserting rows. It seeds a TIER with id 19 ('Passager'), a CAISSE on point of sale 1, and two products. It builds VenteService with its stock, créance and code dependencies and opens a journal session through JournalService. It then parks an order on the second generated table with one 'Plat' line at 10 and two 'Café' at 2.5. After the rewrite `using System` is no longer needed, since no DateTime values are built by hand.

The test should pin down three things. First, the parked sale makes the table occupied with the parked sale's id, an amount of 15 and an article count of 2, while the other table stays free and the occupied table cannot be deleted. Second, paying with a 15 cash PAIEMENT on the resumed saisie succeeds, and the resulting sale's fk_table equals the table. Third, after payment the table reads not occupied with 0 amount and 0 articles, and it can then be deleted. I group the fields into tuple assertions so one failure shows the whole state at once.